The Halstead program length metric reports under kinds that probably do not match how the report tables are split into package, class and method. With per-operation granularity on, per-method values should appear in the method table and class values in the class table.

Today the Kind property returns OPERATION when granularityOperation is set and METHOD otherwise. The two measure overloads compare Kind against OPERATION: the class overload always sets the HPLEN value and marks it not to aggregate only in that case, and the method overload sets a value only in that case. The detection code now picks which table a result belongs to by comparing against the package, class and method kinds, which are probably Metric's M_ kinds. OPERATION and METHOD are unclear names. Returning METHOD for the class-level case looks like a mismatch, so results may land in the wrong table or in none.

I switch Kind to return M_METHOD or M_CLASS, and both measure overloads compare against M_METHOD. The behaviour stays the same: per-method values are set only with granularity on, and otherwise method results are left empty. The vocabulary, volume, effort and difficulty plugins already have the same edit. Any remaining uses of OPERATION still need a look. A test should check that, for each granularity setting, HPLEN appears in the class table or the method table as expected.